The wizard menu list classes under the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x namespace refer to the external CoDIA library with partial names such as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. Because our own namespace also contains a CoDIA segment, the compiler probably looks for those names under ZenbeFen.Components.CoDIA instead of the external library. That breaks or endangers the build. Every such reference should point to the external library without doubt. The wizard pages must look and behave exactly as they do now: same texts, fonts, colours and parameter bindings.

Each GetList method in this file builds a MenuListItem array for a wizard page. It holds headings, blank lines, help texts tied to parameters, column and row breaks, images and embedded menus. Every StringMenuListItem gets a font built with new CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font(...). Headings use bold, size 200 and the colour 0x00, 0x59, 0x7A. Body text uses plain Black at 100. Help headings tied to a parameter set the third flag. Nothing here is wrong with the layout. The problem is how the Font type is named.

The classes sit in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. When it reaches ZenbeFen.Components, it finds a member called CoDIA, which is our own namespace. The lookup stops there. So CoDIA.Extension... becomes ZenbeFen.Components.CoDIA.Extension..., and the external CoDIA.Extension library is never reached. If that inner path does not exist, the build fails. If someone adds an Extension namespace under our CoDIA later, the name binds to the wrong thing or breaks again. The code only compiles now if something happens to make the lookup work, and I should still check what that is. Either way it is fragile.

There are several fixes. I could add a using alias for the Font type. I could rely on using directives and drop the prefix, but Font is a very common name and would probably clash with System.Drawing.Font, since Color is already used unqualified here. I could rename our namespace, but that reaches far beyond this page. Prefixing with global:: is the smallest change. It leaves every reference as a full path and forces the lookup to start at the root namespace. It also needs no new names. The sibling menu list files need the same treatment and should get the identical prefix, including their base interface IEDDMenuItemsListProvider and the ListItem types such as ParameterMenuListItem, ColumnbreakMenuListItem and ImageMenuListItem. I will search the whole project for every remaining bare "CoDIA." at the start of a qualified name inside this namespace.

Unqualified names such as StringMenuListItem, LocalizedString, RowbreakMenuListItem, MenuMenuListItem, DataObjectReferenceValue and Color come through using directives. Those are not affected by this lookup rule, so they can stay as they are. I need to touch only the type expression. The constructor arguments stay exactly the same: the bold, italic and third flags, the 200d and 100d sizes, the colours and Color.Empty. The resource keys, ids, default texts and "Parameters." bindings stay the same too. This matters because translations are looked up by key and id. The comments above the items also stay unchanged.

A related edge case is the using directives at the top of each file. If any of them starts with CoDIA, it is resolved against the compilation unit's global scope, so it does not shadow in the same way. I will still check them, because a using inside the namespace block would have the same problem.

Behaviour does not change, so the check is mainly that the project builds cleanly, with no warnings about ambiguous or shadowed names. A useful regression guard is to build with a stub ZenbeFen.Components.CoDIA.Extension namespace present, which would have broken the old references. A runtime check should confirm the headings still show in the blue 200-size bold font, and the help texts still attach to their parameters, for example Parameters.PFS_StateFailsafeMode_1 and Parameters.STD_LockingState_1.